The message box library is dropping its owner-less `IxroVoMessageBox.Show` overload, the one with no owner window. The application's startup path still calls that form for the missing-components warning and the network-error message. Those calls have to keep working without it, so the app still builds and shows the same two dialogs at startup.

At startup the app checks `CheckVCLib()`. If components are missing, it warns with `IxroVoMessageBox.Show(text, caption, button, image)` and calls `InstallVCLib()` when the result is OK. When the enclosing check around it fails, it shows the `InternetError` resource text as an error. Both calls use the four-argument overload, and that overload only forwards to the owner-taking one with a null owner. Its doc comment says it exists for modal boxes with no owning window, such as at program start. Once it is removed, these call sites no longer compile.

I could keep a local wrapper. Instead I'm passing `null` as the owner directly, which is exactly what the old overload did, so behaviour is unchanged. That includes the OK check that triggers `InstallVCLib`. No main window exists yet at this point, so null is the honest owner. Other callers of the removed overload probably exist and still need a look.